The symbol drawing module does not build. Block builders draw their straight segments through three differently named helpers, and the leader-arrow code calls a line helper that nothing provides. Text labels rely on an attribute-definition routine that also isn't there, and the label routine takes height and rotation in the opposite order from its callers. Several callers also leave out line weight or trailing material options. I want these symbols (frames, switches, leader arrows and their labels) to compile and draw correctly again, with one consistent way to draw a segment.

Right now the builders in SymbolDrawer each draw straight segments their own way. Some call A, some call DrawPolyline, and DrawLeaderArrow calls DrawLineEntity, all with the same argument shape: block, origin, point array, layer, line type, color, weight. DrawTextLabel forwards to DrawText. Neither DrawLineEntity nor DrawText has a body I can point to, so the module probably doesn't compile. I'll settle on one line helper, DrawLineEntity, and move the A and DrawPolyline call sites in the other SymbolDrawer parts over to it. That is simpler than keeping three names alive for one job.

DrawLineEntity should follow DrawCircleEntity. It builds a PolylineVertex array from the points, constructs an open PolyLineObj with layer, color, line type and weight, then calls BBoxupdate and regen and adds the entity to the block at origin. Setting vertices(i).Location on a freshly dimensioned array only works if PolylineVertex is a structure. That is probably the case, but it still needs a look, because a class there would fail at runtime. An empty point array gives an empty vertex array rather than an error at the Dim. Every caller I know of passes two points, so I won't guard against it.

Some callers omit the weight argument, and they always mean LineWeight.ByLayer anyway. So weight becomes Optional with that default on DrawLineEntity, DrawCircleEntity and DrawLeaderArrow. Callers that pass it explicitly keep working unchanged. EnhAddMalzeme_2025 in classplanlama gets the same treatment for CiftDirek, BuyukAralikli, HesaplamaYontemi and direkTipi, defaulting to False, False, 0 and DirekCesitType.Yok, so shorter calls resolve. Those defaults must match what the existing short callers intend, which is worth confirming.

DrawTextLabel currently declares height before rotation, but its callers probably pass rotation first. Rather than touch every call site, I'll swap the two parameters in the signature. The forward to DrawText passes height and rotation in DrawText's own order, so each value still lands on the right attribute field. DrawTextLabel keeps ignoring layer, line type, color and weight, and it passes fontName into DrawText's prompt slot. I'm leaving both of those as they are.

DrawText defines a document attribute named by tag, which the block builders later fetch by that name. If DocumentHost.ActiveDoc1.Attributes already contains the tag, it returns without doing anything. Building the same symbol twice then neither duplicates nor overwrites the definition, which also means a second call with different text is silently ignored. Otherwise it fills an AttributeStructure with name, default value, prompt (the property really is spelled Promt), text style, insert point, height and rotation, and adds it with AddRow using attr.Lock.

Tests should pin down several things. A builder that draws the frame rectangle should produce one open polyline per point pair, placed relative to origin. Omitting weight should yield ByLayer. A label drawn with distinct rotation and height should store each in the right attribute field. A second DrawText with the same tag should leave the attribute count and the stored default value unchanged. EnhAddMalzeme_2025 called with only the first four arguments should behave like passing False, False, 0 and Yok.